The "Sản xuất hàng hóa" entry in the main window's explorer bar opens a form that does not list finished products and their components. It should open the bill-of-materials list, where each finished product can be opened and its composition edited and saved.

In frmMain's explorer-bar dispatch, both the "MakeProduct" and "MakeProduct_1" cases call OpenItem with item 43, not-modal, and a factory that builds FrmMakeProduct. That form is not the list of finished products with their compositions, so the menu entry sends users to the wrong screen. The simplest fix is to keep the permission id 43 and the False flag exactly as they are and only swap the factory to build FrmEndProduct. The composition editor (FrmMakePro) is probably reached from that list, so it needs no separate menu hook. Both cases have to change together, or one group of the bar keeps opening the old form.

A test should log in, click the "MakeProduct" item in the "NVLQKhoHang" group, and check that an FrmEndProduct MDI child appears. It should show the seeded end product that has components. Then it should edit one component quantity through FrmMakePro, save, and confirm the new value lands in PR_MakeProduct. I still need to check whether FrmMakeProduct is opened from anywhere else before deciding what becomes of it.